Several test classes each carry their own private copy of a helper that builds a browser and signs in as the admin user with the hard-coded admin credentials. Other tests repeat the same two steps inline for other users: create a browser, then sign it in. The admin login and the sign-in step are therefore copied across files. Tests should get a signed-in browser from one shared place, either as the admin or as a named user. Changing the admin credentials or the sign-in step would then mean editing one spot, and the tests would read more plainly.

In this test class, a private shared function Admin creates a new Browser, calls SignIn with "ADMINUSER" and "Gald@Rio1", and returns it. All three tests here get their browser that way: UserAccountsLinkedThroughTheLookupListedAndDeleted, UserAccountWithoutUserIsStoppedByTheValidator and TwoWayUserAccountsShownInTheUsersTwoWayAccountSetup. The same Admin function exists word for word in ThirdPartyAndFeedbackTests and SetupTests. Elsewhere, ChangeOwnPasswordNeedsTheRightOldOne and the UserWithAccount and UserWith helpers in the SMS and report tests do the same new-then-SignIn pair for their own users. The duplication has no reason behind it other than each class having grown its own copy.

My plan is a shared factory on Browser itself: Browser.SignedIn(), which signs in as the admin, plus an overload that takes a user name and password. A common base class or a shared module of helpers would also work, but the tests already construct Browser directly and call its methods. Putting the factory on Browser keeps call sites short and adds no new type. Each class then drops its Admin function and calls Browser.SignedIn(). The AddUser helper in this class stays as it is: it renumbers a new user to a two-digit id so that StripHyphen's reading of "ID - Name" can be checked, which is separate from signing in.

The new factory has to behave exactly like the pair it replaces. That means creating a fresh Browser per call, so separate tests never share cookies, and signing in before returning. The admin credentials then live only inside Browser, so the parameterless overload must use the same user and password the copies used. Along with this class, the other classes get the same treatment: the two other Admin copies go, and the inline new-plus-SignIn in SetupTests, SendSMSTests and ReportTests is replaced. No new test is needed. The existing tests are the check: they should pass unchanged, which shows the factory leaves each browser signed in as the right user.